The group-drag handler for devices on the canvas uses names that hide what its values mean. The list of edge devices (left, right, top and bottom) is held in a variable called `x`, which reads like a coordinate. The new coordinates for the other selected devices are called `newWidth` and `newHeight`, though they are positions passed to `UpdatePosition`. This makes the keep-in-bounds and scroll logic hard to follow and easy to get wrong when edited. The names should say what the values are. Behaviour must not change at all.

The method that finishes a group move calls `getEdgeDevices` with the selected device view models and the dragged item's size. It gets back the four devices that sit at the left, right, top and bottom of the selection, in that order, or null when nothing is selected. It stores that result in `x`. After the null check, four keep-in-bounds checks index into it and clamp `finalXSnap` and `finalYSnap`. `checkScroll` receives the selection's bounding box, built from the same entries. Finally every other selected device is moved by the same offset from `refLeft` and `refTop`.

The trouble is purely one of reading. In a block that is full of X and Y arithmetic, `x[1].PageNames[ViewModel.Id].X` looks at first glance like a coordinate indexed twice, when it is really "the right-most device's X". Worse, in the loop over the other selected devices, the values are called `newWidth` and `newHeight`, yet they are computed from `PageNames[...].X` and `.Y` and passed straight to `UpdatePosition`. Anyone changing this code could reasonably think sizes are being set. I want to rename `x` to `edges` and the two locals to `newX` and `newY`. The same kind of naming cleanup is going through the neighbouring views and view models, so this file should match.

I also considered going further. The comment about the left, right, top and bottom order suggests replacing the indexed list with named fields or a small record, so that `edges[1]` would become something like `edges.Right`. That would change what `getEdgeDevices` returns and every place that indexes it, which turns a rename into a refactor with real risk. I am keeping the index order, and the existing comment that documents it, as they are. For the same reason I am not pulling the repeated `PageNames[ViewModel.Id]` lookups into locals, and I am leaving `maxWidth`, `maxHeight`, `refLeft` and `refTop` alone.

The main thing to watch is that nothing changes in meaning. Every use of `x` has to become `edges`, with no index or axis swapped by mistake. Right-edge checks use index 1 against `containingCanvas.ActualWidth - li.ActualWidth`. Bottom checks use index 3 against the height. The reference comparisons `li.DataContext != edges[n]` must keep deciding whether the dragged item is itself the edge device. The early return on null must stay before any indexing. The `checkScroll` arguments must keep their order: left X, top Y, then right X plus `li.ActualWidth`, then bottom Y plus `li.ActualHeight`. In the loop, `newX` and `newY` must go to `UpdatePosition` in the same X-then-Y order.

Nothing outside this method should need to change. These are all locals, and neither `getEdgeDevices` nor `UpdatePosition` changes signature. The compiler will catch any leftover `x`, `newWidth` or `newHeight`.

Because this is a rename, any test should fix behaviour rather than structure. It should cover a group drag that pushes the selection past each of the four canvas edges. It should check that the clamped offset depends on whether the dragged item is the edge device. It should also check that the other selected devices end up shifted by the same snapped offset. A drag with nothing selected should leave every position unchanged. The results should be identical before and after the rename.